Under Mono, opening the device settings dialog and sending the settings leaves the program stuck. The dialog gets hidden, but the app never comes back from it. The settings workflow should finish and give control back to the main window on Mono, as it already does on Windows.

Right now the constructor creates F_SETTINGS once, and BTN_Settings_Click opens it with ShowDialog(this). Call_SendDeviceSettings closes the dialog by hiding it. On .NET, hiding a modal form ends ShowDialog. Under Mono it does not, so the modal loop keeps running with no visible window and the main form stays blocked. I could change how Call_SendDeviceSettings dismisses the dialog. I could also set DialogResult or call Close there. Making the dialog modeless is simpler and does not depend on how the runtime handles hide-versus-close. So I'll construct a fresh DialogSettings on each click and call Show(this). That also means any state left over from a previous, merely hidden instance never carries over.

Being modeless has costs. The user can click Settings again while a dialog is still open and get a second instance, which overwrites the F_SETTINGS reference. I also need to check whether the code around ShowDialog read a return value or relied on it blocking. Other places that use F_SETTINGS, probably Call_SendDeviceSettings, now find it null until the button has been clicked once, so they need a look. The worker threads' Application.DoEvents calls are also being skipped on Mono, because pumping off the window's thread deadlocks. A test should confirm that after sending the settings, the main window accepts input again on Mono.